The logging round-trip test writes the MariaDB test server's history as MySql. It then looks for an instance name ending in "(MySql)". The program logs MariaDB history under its own type, so the test should write and read it back as MariaDb to match real behaviour.

Right now the test calls WriteMySqlServerLogDb with InstanceType.MySql. It then picks the single name in InstanceNames ending in "(MySql)" and passes InstanceType.MySql to GetSqlHistory. The test server is MariaDB, though, and the program probably logs a MariaDB server's history under InstanceType.MariaDb, with a "(MariaDb)" suffix on the instance name. So the test is exercising a path the program never takes for this server. I'm switching the write call, the name filter and the history lookup to MariaDb together. The result is still cast to MySqlHistory, which assumes MariaDb history reuses that type. I should confirm GetSqlHistory returns MySqlHistory for MariaDb.

The Postgres half stays as it is. The test should still assert no errors, and that the MariaDB entry appears exactly once under the MariaDb name, which Single enforces. A comment explaining the type choice helps future readers.